Under Mono the print service sometimes crashes with SIGSEGV when several Shtrih devices are created at the same time from different threads. Creating them concurrently must not crash the process, because the module brings up multiple cash registers in parallel.

Right now the ShtrihDevice constructor builds a ShtrihCommandFactory and then calls InitializeInterceptors with no coordination between threads. As I understand it, both the factory and the interceptor registry enumerate the types of the assembly. On Mono that reflection scan is not reliable when several threads run it at once, and the runtime segfaults. So the cause is the concurrent type scanning itself, not any shared state in our code.

I'll add a single static lock object and wrap both the factory creation and the interceptor initialization in it. That way only one device at a time does the scan, and the rest of the constructor (DeviceState, Attach, Tables) stays outside the lock. I could cache the scan results instead, but that means changing the factory and the registry, which is more invasive. A lock around construction is cheap, because devices are created rarely. _factory stays readonly, since assigning it inside a lock block within the constructor is still allowed. A test should construct many ShtrihDevice instances in parallel under Mono and check that the process survives and every device gets a working factory and its interceptors.